On the IO request grid page, three things go wrong. First, clicking Edit sometimes opens the record with the wrong year, because the year comes from a value shared by every user of the application. If someone else clicks a row in between, my edit gets their year. Second, sorting a column that was stored as descending goes to ascending once, but the page never remembers that, so the next click acts oddly. Third, re-sorting loses the current search filter. Edit should use my own selected row's year, sorting should toggle cleanly, and a sort should keep the active search.

When a row is clicked, the handler takes the first four characters of the converted CLOCKDATE and writes them to `Year`, which is a static field. `btnEdit_Click` then builds the redirect to addIoInfo.aspx from that static value. Static means it is per application, not per user or per page. Two users clicking rows can overwrite each other's year between the click and the Edit postback. I'll keep assigning `Year`, since other code in the page may still read it (that needs a look). I'll also store the same value in `ViewState["Year"]`, and have the redirect read it with `Convert.ToString`, so a missing entry becomes an empty string rather than throwing. ViewState fits better than Session here. It is scoped to this page instance, and a second tab of the same page won't overwrite it.

In `grdIOrequest_SortCommand`, the branch for a stored "DESC" adds an ascending sort expression but never sets `SortType`. The summary comment even calls this out. So the stored value stays "DESC" and the next click takes the same branch again, which means the column can never toggle back to descending. Setting `this.SortType = "ASC"` in that branch makes it mirror the "ASC" branch. Once that is fixed, the comment caveat goes away.

The sort handler cancels the built-in sort, rebinds, and calls `loadGridView` with the search kind. It does not call `SetSearchParameter` first, so the search parameters may be stale or empty after a postback. Calling it before the `Rebind` probably fixes the lost filter, but I should check what `SetSearchParameter` reads.

Tests should cover four things. Two sessions select rows with different years, and each Edit redirect carries its own year. Edit with no row selected sends an empty year. Repeated sorts on one column alternate ASC and DESC. A sort after a search keeps the filtered rows.